In the module search routine and the module-detail loading routine, the local variables that hold return codes are named in ways that mislead readers. A variable called Protocol_Type only holds the status code from Protocol.GetModuleName, and one called protocol holds status codes from the protocol and communication queries. That makes the checks against 0 look like protocol comparisons. There is also a boolean that captures the INI-loading result and appears to serve no purpose. Please make the naming honest and drop the dead local, without changing what the search or the loading logic does.

The search routine declares a short named Protocol_Type, initialised to 0, next to the port number and an empty firmware string. In every branch of the baud, format and checksum loops, it stores the return value of Protocol.GetModuleName(io, ref firmware) in that variable. The branch then tests whether it equals 0 and whether firmware.Length is greater than 3 before setting io.module.ID and calling AddIOToSearchPort. So the variable is a success/failure code, not a protocol type. That matters because the same code also uses Protocol.ProtocolType values and io.useProtocol. A reader who sees "Protocol_Type==0" can easily take it for a check against a protocol enum value, which it is not.

The routine that fills in module details has the same problem in a different form. It declares protocol as a short and assigns it the return of Protocol.GetModuleProtocol in the DCON branch and of Protocol.GetCommunicationPara in the other branch. A nonzero value sets io.supportedProtocol to ePROTOCOL_TYPE_NONE. Again this is a status code, while the real protocol information comes back through the dataBit and parity ref arguments. The same routine also declares ifmafound and assigns it the return of Document.LoadModuleINI. In the parts of the method I am touching, nothing reads it afterwards. I still need to confirm that across the whole method, although the compiler will flag any leftover read once the declaration is gone.

My plan is a single neutral name, result, for the status code in both routines. I also want to call Document.LoadModuleINI as a plain statement and discard its return. I considered a distinct name per call site, or folding each call directly into its if condition. Both are possible here, because each assignment is used exactly once in the line right after it. Inlining would touch every branch more heavily, though, and make the long GetCommunicationPara call harder to read. Renaming to result keeps the structure of these repetitive branches the same and only changes what the variable claims to be. Introducing an enum for the return codes would be a larger change that reaches into Protocol, which I don't want here.

The types stay the same. Each call's return was already stored in a short, and result is a short, so no cast or overload question arises. The conditions keep their exact form: ==0 combined with firmware.Length>3 in the search branches, and !=0 in the detail branches. The initial value of 0 is kept as well. Dropping the ifmafound assignment does not change whether LoadModuleINI runs. The call stays, with io still passed by ref, so any side effects on io are preserved. Before finishing, I should check that no other local in the detail routine is already named result, which would clash.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. I still want a quick look at whether anything else in the file refers to the removed names, for example in a comment or another method that copies this pattern, so the naming stays consistent.

Since the behaviour is meant to be identical, tests should pin down the existing outcomes. A search where GetModuleName returns 0 with firmware longer than three characters should still add the module with that firmware as its ID. A nonzero return, or firmware of three characters or fewer, should not add it. In the detail routine, a nonzero return from GetModuleProtocol or GetCommunicationPara should still leave supportedProtocol set to NONE. On success, the DCON branch should still store parity into it.